The FatturaPA XML export writes amounts the wrong way, and the recipient and withholding data are also wrong. Amounts use a comma as the decimal separator, but the schema requires a dot. Clients whose stored PEC is an ordinary e-mail address are exported as if that address were a CodiceDestinatario. ImportoTotaleDocumento assumes a flat 20% withholding on FirstTotal and ignores the bill's real withholding. Exported invoices should validate and carry the correct totals.

XmlExportHelper formats every number through a shared `_ci` built as "it-IT". That culture uses a comma as the decimal separator, so values formatted with "#####0.00" come out as "100,00". The schema wants "100.00". I'll switch `_ci` to the invariant culture rather than pass a format provider at each call site, because every `ToString(..., _ci)` call already goes through it. The tests currently parse the output with an it-IT culture, which hid the problem. They need to parse with the invariant culture, and at least one test should assert the literal strings "100.00" and "22.00" so the separator itself is pinned down. The recipient check only treats a PEC as a mailbox when it contains "@pec.fatturapa.it". Any other address falls through and is written as CodiceDestinatario. Checking for "@" covers any e-mail, and genuine seven-character codes never contain one. I'll update the comment to match.

For the total document amount with withholding, the code adds back `FirstTotal * 0.2` whatever rate it found earlier. The comment even admits this. The bill has a `Ritenuta` field, so I'll add that instead of recomputing. A test should check that FinalTotal 800 with Ritenuta 200 gives "1000.00". I should still check that `Ritenuta` is populated wherever bills are loaded for export.